The purchase order screen, the sales order screen and the count sheet each carry their own copy of the code that previews, prints or exports a printed document and then reports completion on the status bar and in usage statistics. The copies have drifted: the sales order finishes with a different status type, the count sheet skips the null check on the parent form, and only the purchase order hides its preview explicitly. I want one shared behaviour so every document screen outputs and reports the same way.

Right now the purchase order's PrintDocument starts the progress bar, creates an FmBasePrintPreview, shows it for Preview or calls Hide otherwise, and only then runs PreparePrintedDocument. If preparation fails it disposes the form and returns. Otherwise it loads the document under the document name with spaces removed plus "-" and the order number, saves for Export or prints for Print, ends the progress bar with Confirmed and queues a Purchase/Purchase_PO usage action of Export or Print. The sales order and count sheet repeat this with small differences, which is how they drifted.

I'll put one protected method, OutputPrintedDocument, in the shared base class that already holds PreparePrintedDocument and prtGenericDoc, and have it take the action, the document name for messages and tracking, the file name, the built document and the usage module and entity. Callers keep what really differs: starting the progress bar with their own message, building the document and working out the file name. I'm leaving StartProgressBar with the callers because the sales order builds its document between starting the bar and outputting it. In the shared method I'll prepare the document first and create the preview only on success, so a failed preparation leaves no form to dispose. The explicit Hide for non-preview actions goes away, since a form that is never shown stays hidden anyway.

Side effects to accept: the sales order will now end with Confirmed instead of Success, and the count sheet gains the ParentForm null check and passes "Count Sheet" to the usage tracker. A test should pin down that Preview shows the form, Print prints and Export saves without showing it, that a failed preparation produces no output and no usage record, that the purchase order's file name is built as before, and that the finish message picks exporting versus printing correctly.